The Overhead Cost Estimates report is missing from the project's report catalogue, so users cannot find or pick it next to the other cost schedule reports. It should appear under Cost Schedule with a title, a description, a place in the sort order and a short code.

OverheadCostEstimatesReportViewModel already has ReportDisplayOptionsModel and a fixed ViewId, but it carries no Report metadata. Whatever builds the report list probably reads that attribute, so this view never shows up. The sibling view models, such as the direct and overhead cost summaries, direct cost estimates and the code allocation reports, are being tagged with ReportGroup, ReportArea, a name, a description, an order and a short code. I will tag this one the same way so every report is described in one place, next to its class. A separate central table would drift away from the views.

For this report I use ReportGroup.All, ReportArea.CostSchedule, "Overhead Cost Estimates", a description that mirrors the direct estimates wording, order 3 and code "OCE". That puts it between Overhead Cost Summary at 1, Direct Cost Estimates at 2 and Direct Cost Code Allocations at 4. I leave the ViewId unchanged because the view is keyed on it. A test should check that each cost schedule report has a unique order and a unique short code, and that this view appears in the catalogue at position 3.